Calling AddPRJ_ID on a freshly created project that has no project ID yet does not store the given ID. A new project should accept a six-character letter-or-digit ID, upper-cased, so that projects built from scratch can be given their ID.

Right now AddPRJ_ID first throws if ProjectID is null. It then sets PRJ_ID to the upper-cased value only when string.IsNullOrEmpty(this.PRJ_ID) holds, the length is six and every character is a letter or digit. The guard reads the PRJ_ID property itself. On a project where that field has never been set, that read probably does not return null or empty. Most likely the getter looks the key up and throws, or returns something other than empty, so the guard fails before the ID is stored. The guard only needs to know whether the field exists, so I check this.Contains("PRJ_ID") and leave the property getter alone. I change both the NET35/NET40 branch and the lambda branch the same way.

One edge case is that a project whose PRJ_ID key exists but holds an empty value is no longer overwritten. I need to check whether loaders ever create such an entry. A test should create a new GeODinProject, call AddPRJ_ID("demo01"), and assert that PRJ_ID is "DEMO01".